When values are read back from the board, or taken from a file, the parameter panel's inhibit rules treat them like user edits. A read value that a rule would refuse gets rolled back and a message pops up, so the screen stops matching the device. The inhibit rules should judge only the user's own changes. Values that come from the device or a file should be accepted as they are, silently.

In ParameterPanel, the path that loads a value ends by calling ReadValue(), and that call probably reaches RunRules. RunRules walks crossInhibit. When ci.CheckFailed refuses a value, it is put back to the rule's defaults or to the old value, and a message is shown. Nothing tells a programmatic load apart from a user edit. I'll add a private flag that is set around that ReadValue() call in a try/finally, so it is cleared even if the read throws. RunRules will skip the inhibit loop while the flag is set. That is narrower than reusing `updating`, which already has its own role and is cleared just before the read. The other rules still run as before, and user edits keep being checked.

The test puts the board in MODE=0 with ALARM on in the UI. It then runs buttonH41 to read from the board. It asserts that no message was shown and that both MODE and ALARM read "0". Reading Off before the alarm must not trigger an inhibit.